On the circuit form, the calculate-length button is not set up when the user switches into Edit mode. It only becomes active after leaving Edit again. Users should be able to enter Edit and calculate the circuit length straight away.

The plugin hooks CircuitDialogPlugIn_ModeChanging to the ModeChanging event. That handler reads the form's mode while the change is still under way, so it sees the old mode. Entering Edit therefore leaves the button set for View, and only leaving Edit sets it up for Edit. The existing test hides this. It drives "%Edit", then "%View", then the button, and its comment says outright that the button is set on leaving Edit. The fix is to subscribe the same handler to ModeChanged instead, so it runs once the new mode is in effect.

I could instead read the target mode from the ModeChanging arguments, if they carry it. That would change the handler's logic, though, while moving the subscription leaves the logic alone. I still need to check that ModeChanged takes the same handler signature. The handler's name becomes misleading, but I'll keep it for now. The test should drop the "%View" step and assert that "%Edit" followed by the button writes 200.5 into COMPUTED_LENGTH for circuit 30.